When a level loads, the in-game HUD shows empty score and coin fields until something updates them. The "out of mission area" panel is also visible from the start, even though the player hasn't left the area. The HUD should open with score and coins at 0, and the out-of-area panel should stay hidden until the player actually leaves the mission bounds.

LevelScene builds the HUD in code. It creates Text objects for Score and Coins under the HudMenu but never sets their text, so they start blank until the controller writes to them. It also creates OutOfMissionAreaDisplay through Ui("OutOfArea", menu), and that leaves the object active. The countdown text lives under that panel, so the warning is visible before any boundary exit. I'll set ScoreText.text and CoinsText.text to "0" right after creating them. I'll also pass false as the extra argument to Ui for the out-of-area panel so it starts inactive. I'm assuming that argument is the active flag; I need to check Ui's signature to confirm. Making the panel inactive must not stop Text("OutOfAreaTime", …) from finding or building its child, and that also needs a check.

For tests, the HUD test should check that score and coins read "0 0" right after load. The mission-area test should check that the panel is inactive at start, active after a TriggerExit plus some run time, and inactive again after TriggerEnter. That last step depends on the controller toggling the panel, which I should verify rather than assume.